The server exception's ServerMessage, ServerError and ServerClass properties stop compiling once the Opt lookup helpers gain another overload that can also take a bare null as its default. They need to build again and still return null when the server data lacks the "msg", "error" or "cls" key.

Today ServerMessage, ServerError and ServerClass call ServerData.Opt<string> with a key and a bare null default. With only one two-argument overload that is fine, because null binds to the default-value parameter. The helper set is probably gaining an overload whose second parameter is also a reference type, such as a delegate or another default form. Then the compiler can't decide which overload a bare null means and reports an ambiguous call. The generic argument doesn't help, because both candidates accept null.

The least intrusive fix is to cast the argument to string at each call. That picks the default-value overload and leaves the behaviour as it is. Renaming the new overload or using named arguments would reach further. ServerStackTrace calls OptArray with a lambda and a non-null default, so it is unaffected. Other callers in the project that pass a bare null to Opt probably need the same cast and still need a look. A test should check that each property returns null when its key is absent and the server value when it is present.